Reading settings back from the RRC3 altimeter mishandles the event and comparator settings. When they are left at their blank default of -1, the device returns 65535, and the form does not show the boxes as blank again. Settings 9 and 12 should read back as signed values, as setting 13 already does, so a write followed by a read round-trips cleanly.

When each setting is read, the code adds RxBuffer(1) + RxBuffer(2) * 256 to SettingsList. Only when SettingsSelect is 13 does it turn a raw value above 999 into a negative one by taking away 65536. Settings 9 and 12 are signed the same way, but they keep the raw unsigned number. A default of -1 for the event or comparator box is written out as 65535, comes back as 65535, and probably never maps to a blank (-1) selection. I'm widening the condition to cover 9, 12 and 13. I'm also indexing SettingsList by SettingsSelect rather than a hard-coded 13, so one branch covers all three. I'm keeping the existing threshold of 999, which leaves positive values up to 999 unchanged.

The test should reset to defaults and write to the RRC3. It should then read back and check that both the success messages appear and that EventComboBox and CompComboBox both have SelectedIndex -1. I still need to check how the read-back values are mapped onto the combo boxes.